The dialogue heart effect is meant to play a heart sound through its animation event, but the test harness has no audio clip by that name. The event therefore has nothing to play, and the view tests cannot check that the sound is triggered. The sound needs to exist for the heart animation and to be testable.

The static class Art keeps an InspectorClips array of clip names: the title, day, rain, night, cutscene and ending music, plus sound effects for buttons, toasts, cars, pickups, suppliers, punches, the upgrade NPC and the synthetic bar. These are probably the clips that get registered as if assigned in the inspector. The canvas prefab now gives DialogueEffectUI an AudioAnimationEvent. Its heart-up state fires PlaySingle with "sfx_heart" at 0.1 s. Since that name is not in the list, I expect the lookup to find no clip.

The smallest fix is to add "sfx_heart" to InspectorClips next to the other sound effects, so it resolves the same way they do. A special case inside the event handler would be the wrong place for it. The exact string has to match CanvasPrefab.HeartSound. A test should show the heart animation and then assert that the heart sound played once shortly after the state starts. How playback is recorded still needs a look.